The winning animation only works properly the first time in a session. The counter that drives the star burst is never reset. On a second win no new stars appear, and the repeating timer keeps firing for nothing. The butterfly counters have the same problem: after `cancel()` they keep climbing, so later games pick the wrong card sprites and can run past the end of the card image list. Every win should replay the stars and butterflies from the start, and no timer should be left running once the star burst is done.

Right now `instantiate_star` runs as a repeating invoke and spawns a copy of "star (0)" at "pos1" through "pos15" while `cancel_invoke` is below 15. Nothing in this class sets `cancel_invoke` back to zero, so once it reaches 15 the method is a no-op forever. The invoke keeps ticking, and a later call to `star_animation` shows the template star's children but spawns no new copies. The fix has two parts. I reset the counter at the start of `star_animation`, so each win starts a fresh burst. I also call `CancelInvoke("instantiate_star")` on the path where the limit is reached, so the timer stops itself once it has done its job.

I could instead stop the invoke from `cancel()`, since that already stops the butterfly invoke. But the star burst may finish long before `cancel()` is called, and I'd rather it clean up after itself. Where the invoke is started (probably elsewhere in `star_animation`) still needs a look, to confirm that resetting the counter first doesn't race with a call already pending.

`butterfly_move` uses `h` to pick cards h, h+13, h+26 and h+39. By the doc's count, ten calls reach index 48 of `obj.img`, and `h` only ever increases. `count_inst` likewise only grows, and whatever it limits is probably checked elsewhere. `cancel()` already tears down the butterflies and resets the ship and flag, so resetting `count_inst` and `h` there puts the butterfly state back to where the next animation expects it. I'll update the doc comments to match. A test should run the win animation twice. It should check that the second run spawns 15 stars again and that the repeating invoke is no longer active once the burst finishes. After `cancel()` it should also check that `h` and `count_inst` are both zero.